The app test classes each carry their own private copy of the same screen helpers. There is one for pressing an options-menu item, a fixed twenty-second wait, row finders, and a routine that logs ann in to the dashboard. In MediaAndTextTests the menu helper is called PressMenuItem. GroupsAndContactsTests has the same thing named Choose, and ServerFixesAppTests builds the menu inline. The copies have started to drift in name and in detail. I want the app tests to share one set of these steps, with one name for each step and one wait length, so a fix or tweak only has to happen once.

Right now MediaAndTextTests defines a private static PressMenuItem(Activity, int). It builds a Menu for the screen, calls OnCreateOptionsMenu, then calls OnOptionsItemSelected with the found item. The class also writes TimeSpan.FromSeconds(20) out in full in every RunUntil call: the captcha bitmap wait, the member-list wait, the editor text wait and the share intent wait. GroupsAndContactsTests already keeps a static Wait of twenty seconds and a Choose helper that does exactly what PressMenuItem does. ServerFixesAppTests repeats the same three menu lines inline for the announcement confirm. It also has its own Enter, Click, Shows, Row, ClickRow and LoggedIn. Nothing is wrong in behaviour. The problem is three copies of identical code under different names.

The fix is a single static class, Screens, in the test project. It holds Wait, Enter, Click, Shows, Row, Press, FindText, Choose and probably LoggedIn. Each test class pulls it in with using static Bellanex.Tests.App.Screens, so call sites stay short and read the same as before. I prefer this to a common base class. The test classes are plain xUnit classes carrying a [Collection("ViewModelClient")] attribute, and static helpers don't force any inheritance or fixture wiring on them. A static import also keeps each call looking like a local helper.

For this file that means deleting PressMenuItem and calling Choose at its five uses: PreviewVideo's action_send, SelectGroupMember's sgm_menu_Confirm, chat_session_profile on Chat, and GroupInfo's action_share together with Transponder's menu_send. The literal twenty-second spans become Wait, which holds the same value, so timing does not change. I keep the local Click(View view, int id) because it takes a View, usually a Window.DecorView. Screens.Click takes an Activity instead, so the two overloads can sit side by side without ambiguity. I should still check that overload resolution picks the local one for DecorView arguments. It should, since a View is not an Activity.

One edge case is name clashes under using static. If a test class keeps a private helper with the same name and parameter shape as one in Screens, the class member wins silently. So I remove the duplicates in GroupsAndContactsTests and ServerFixesAppTests rather than leave them shadowing. ServerFixesAppTests' ClickRow probably turns into Press, or into a thin wrapper over it. Its failure message differs slightly, which is acceptable. Some usings become unused after the move: System, Android.Support.V7.Widget and Bellanex.Tests.Server in GroupsAndContactsTests, and the V7 widget one in ServerFixesAppTests. Those should go. Screens itself needs the using for RecyclerView. Other test files that still carry private copies need a look too.

The new FindText only counts views whose Visibility is Visible at each level of the walk. That differs from Shows, which ignores visibility. Callers need to pick the one that matches their intent, and I don't switch any existing Shows use over to it here.

No new behaviour is under test. The existing tests stand as the check: the video send, the captcha bitmap, the @-mention, the group share intent, and the announcement order in ServerFixesAppTests. They should pass exactly as before. If any of them now times out or resolves to a different overload, the consolidation changed something it shouldn't have.